The card-state names are being brought in line with Added, Modified and None. The purchases check for turning a received invoice into a received credit note still uses the old resting-state name. It should keep allowing the action only when the card is not being edited.

Today the "TrasformazioneFatturaRicevutainNotaCreditoRicevuta" case refuses the action unless all of these hold. The card's EntityState must be CardEntityState.Unchanged. The document must be StatoChiusuraDocumento.Aperto. Numbering must already be assigned. No RigaDocumentoAcquisto row may be InTrasformazione. Elsewhere the card states move to new names: New becomes Added, Edit and Changed become Modified, Browse becomes None. The row-level EntityState also changes, with Original becoming Unchanged.

In this check, Unchanged means the card is at rest and not in insert or edit, which is the Browse case elsewhere. So the correct new name is None. Keeping a card-level "Unchanged" would be easy to confuse with the row-level Unchanged, which means something else. The other three conditions stay exactly as they are. I still need to search the project for any other use of the old card-state names.

A test should pin down the following. The action is enabled when the state is None, the document is open, numbering is assigned and no rows are in transformation. It is disabled in Added or Modified, even when every other condition holds.